The archive user controls disagree on how they set their help page. This one assigns `CtrlHelpFile`, others use `helpFilePath`, `HelpUrl` or `HelpKeyWord`, so the shared base control cannot find a help topic in one consistent place. Every control should register its help file the same way. This one also needs the style controllers its layout refers to.

Right now the constructor of CtrlArchivioImprese calls InitializeComponent and then assigns Resources.HelpFiles.CtrlArchivioImprese to `CtrlHelpFile`. The sibling controls built on CtrlBasePraticus each use a different member name for the same idea. The common name they are moving to is `HelpFile`, so I assign the same resource to `this.HelpFile` here and leave the resource value alone. The old member names probably go away or stop being read, so every control has to move together, not just this one. I should also check whether another control that is not in front of me still uses one of the old names.

The control also needs StyleController fields for the look of its layout: links, descriptions, normal, highlighted and bold editors, secondary labels, notes and titles. I declare them as fields and create them where they are declared, so they exist before InitializeComponent runs. I do that instead of adding them to the components container, since that is how the other archive controls do it. Nothing else in the constructor changes. A test should build this control and check that HelpFile holds the CtrlArchivioImprese help resource.